When the height is smaller than one row pitch (diameter plus spacing), the row-pitch calculation yields nonsense values instead of a usable distance. In that case it should return the entered spacing unchanged, as it already does when the rows fit exactly.

CalculateDistance floors height divided by the pitch (abstandEingabe2 plus durchmesserMM2) into anzahlSteine. When the height is below one pitch, that count is 0. Since 0 is still less than height, the code enters the rounding branch. There dist2 divides height by anzahlSteine minus 1, which is -1, so it comes out negative. dist1 divides by zero, so it comes out infinite. The existing summary even admits the division by -1. Whatever the rest of the branch picks from those two values cannot be a real row pitch.

I want the fix to stay small. Adding anzahlSteine greater than 0 to the branch condition makes the zero-row case fall through to the default dist, which is abstandEingabe2. That matches the exact-fit path, so callers see one consistent fallback and nothing else in the function has to change. I also rewrite the summary so it states both cases in which the entered spacing is returned.

A test should call this with a height just under one pitch and expect exactly abstandEingabe2 back. It should also check that heights covering several pitches still give the rounded pitch as before.